Modifying an action template fails with a null reference error when the request leaves out git dependencies. Requests that omit git dependencies should still succeed, and the template should then end up with an empty git dependency collection, the same way omitted packages already become an empty collection.

Right now MapCommandToResource copies command.GitDependencies straight onto the resource. Packages already falls back to a new PackageReferenceCollectionResource, but GitDependencies gets no such fallback. Later the mapping onto the target template calls source.GitDependencies.Select with no null check. The comment there says the command is expected to always supply a collection. Clients that omit the field break that assumption and hit a null dereference. I will default the value to an empty GitDependencyCollectionResource at the point where the resource is built, matching Packages. Then every later consumer sees a collection, and I rewrite the comment to explain why no null check is needed.

One consequence is worth stating. With this change, a modify request without git dependencies clears any existing ones, because ChangeGitDependencies gets an empty collection. The create handler instead guards with a null check and skips the call. I still need to check whether clearing is the intended meaning for modify. A test should send a modify command with GitDependencies null and assert that it succeeds and the template ends up with an empty git dependency collection.